The DC importer's projection handling no longer matches the names the rest of the import code uses, so it cannot be used to bring a DC file's coordinate system into a project. We want to import a DC file, or ask which coordinate system it defines, and get the projection back with its settings applied. That includes south azimuth from the projection settings record that comes before the projection record. This matters because the small example tool's canimport, import and csd commands depend on this path working end to end.

Right now ProjectionRecord calls things that its neighbours have moved away from. It builds the projection from d.Reader.FileContainer.Version, while CoordinateSystemRecord is moving to TargetFileVersion. It looks up settings with ProjectDatabase.FindRecord, while the shared ReadProjectionParameters is moving to FindPrevious. It overrides MapProjectionMethod, but the base class is being aligned on GetProjectionMethodKind. Its variantField uses Field.FieldKind.Number, and MolodenskyPointImport is dropping that kind in favour of Real. The override and its base call have to be renamed together. Otherwise the override either stops overriding or fails to bind, and ProjectionMethodKind.None, ObliqueMercator and the rest need the aliases being added to that enum.

For the variant field I choose Unsigned, not Real. It is a one-character code read as a small non-negative selector, not a real number. Real suits the flattening field but would be wrong here. I also add an alias pinning AzimuthType to Brimeto.Vce.Data.RawData, as DcImporter does. This file imports both Data.RawData and Coordinates.CoordinateSystemDefinition, so the bare name is probably ambiguous, and the alias settles it without touching the callers.

FindPrevious reads as "the nearest record of this type before index e". That is what the projection settings lookup needs: the settings record sits ahead of the projection it qualifies. I keep the existing null guard, so a file with no preceding settings record still yields a projection, just without the south azimuth and increase-direction flags. I still want to check that ProjectionRecord's own reading path and the shared ReadProjectionParameters pick up settings the same way. I also need to check that the ShiftGridRecord lookup in ReadProjectionParameters behaves the same when the projection record is the first record.

A test should import a DC file whose projection settings record precedes the projection record, and assert that SouthAzimuthSystem reflects that record. It should cover an oblique Mercator projection so the switch on the method kind is exercised, plus a file whose variant digit is non-zero so the Unsigned field parses. The example's csd command on the same file should print the matching projection.